The patient management tests log the administrator in through the singleton LoginManager and never log out. The login outlives the test, so commands the test leaves behind can still ask a database for permissions after the test ends. Each test should end with nobody logged in.

PatientManagementTests logs the administrator in, as the start does, and then builds a PatientViewModel on a new database. LoginManager.Instance is shared across the test run, and nothing clears LoggedInUserData once a test finishes. Commands created by the view model stay around after the test. While a user is still logged in, they probably keep asking PermissionManager, and through it the test's database, for permissions. That database belongs to a finished test and may be gone, and the next test class starts with a stale login.

I make the class IDisposable so xUnit runs the cleanup after every test. Dispose calls LoginManager.Instance.AutoLogin(Guid.Empty) to clear the user, and only when LoggedInUserData is not null, so a test that never logged in is left alone. Putting a logout at the end of each test body would not work, because a failed assertion would skip it. The viewer, user-profile and Type1077 test classes need the same Dispose, and the start test should log out at its end. A test could pin down that LoggedInUserData is null after Dispose.